The example harness exits right after printing the plug-in's response to an event. A real plug-in host keeps the plug-in loaded after it answers, so work the plug-in starts then gets cut off here. Let testers optionally keep the plug-in running for a chosen time after the answer.

In the event branch, the harness prints the event XML from PluginHost.EventXml, then calls plugin.RaiseEvent and prints the response. After that the branch ends and the process can finish. A plug-in that starts background work during RaiseEvent, such as showing or updating a notification, has that work stopped here. Under the real host it would keep running. So the harness cannot reproduce what happens after the answer.

I will read an environment variable, KEEP_PLUGIN_SECONDS, and sleep for that many seconds after the response is printed. I use an environment variable rather than a new argument because the verb's argument layout (verb + 1, verb + 2, the parameter) stays untouched. If the variable is missing or not a number, int.TryParse leaves the value at zero and the sleep returns at once, so the default behaviour stays the same. A negative value is still a problem: TimeSpan.FromSeconds makes a negative span, and Thread.Sleep probably throws for anything other than an infinite wait, so that case needs a look. A test should check both cases: with the variable unset the run ends right after the response, and with it set the process stays alive long enough for the plug-in's later work to be seen.